Our UK-card tests cover registering a contract (6.3) and editing a registered credit agreement (6.4), but nothing checks registering a new credit agreement from the credit card form. We should confirm it saves the UK row, links it to the chosen agreement, shows the right confirmation message, and builds a number with the credit-agreement code. The existing checks are also fragile. The contract test expects the serial "0001" exactly, so it breaks whenever another row already exists that month. The edit test seeds a credit agreement with code 3 in its number, which does not look like a credit agreement.

Right now the contract-registration test reads back the single UK_SELECT row for the resident. It compares N_PS to the base date as "yyMM", followed by exactly "0001/1000/0000/1/1". The serial part is whatever the generator hands out next. Pinning it to 0001 ties the test to a clean numbering state, which is not what the test is about. What matters is the shape: the period prefix, a four-digit serial, the fixed "/1000/0000" middle, the contract code, and the trailing "/1". I'm switching that check to a regex anchored at both ends, with "[0-9]{4}" for the serial. It stays strict about everything except the counter.

The edit test for 6.4 seeds a registered credit agreement with the number "24020001/1481/0000/3/1". The penultimate segment looks like the contract-type code. The contract test gets 1 there, and the credit form's code combo is driven to "5". So a credit agreement should probably carry 5, not 3. I'm changing the seed to ".../5/1" so the fixture matches what the credit form itself would produce. I still need to check whether anything in that test reads that segment back.

The main gap is registration of a credit agreement. I'll mirror the contract test's setup. First I update the resident to a legal entity with DGR, OGRN, INN and KPP, because the card probably validates those. Then I insert a foreign partner with country 276, and a DOGOVOR_INSERT with IS_CONTRACT 0. That dogovor gets VID_KONTR "5", a number, a date, currency 840, a sum, an end date, and the F2_R3_G10 flag. IS_CONTRACT 0 is what should make it show up as a credit agreement in the selection dialog rather than a contract.

Then I open FrmMDI_UK and drive FrmUK_Credit through frm.Add(False). I could call the save logic directly, but that would skip the combo bindings and the dogovor-selection handshake, which are where this kind of form tends to break. Instead I set cmbContractCode to "5", cmbPR_RES to "1", cmbTYPE_DOC_PRED to "2", and tbDATE_DOC_PRED to the base date. Before invoking btnDogovorSelect_Click, I register a WhenOpen handler for FrmDogovorSelection so its btnSelect_Click fires when it appears. Then I call btnSave_Click and expect a DialogResult.Yes. The combo values are picked with FindString on the leading code, as the contract test presumably does, so I don't depend on the full display text.

The assertions should pin down three things. The last message must be the credit-specific text, "Информация о постановке на учёт кредитного договора добавлена в базу данных." That text differs from the contract one, so it proves the credit branch ran. There must be exactly one UK row, which Single() enforces. Its N_PS must match the same anchored pattern, ending in "/1000/0000/5/1", and DOG_ID must equal the inserted dog. The "1000" middle segment is what the contract case produces with a similar partner. If the credit path derives it differently, the pattern will tell me, and I'll adjust it only if the form's rule justifies that.

The credit test gets the same regex treatment as the contract test, for the same reason. The numbering counter may be shared across UK types within a period, so neither test should assume it starts at 0001.